The config class in gandalf is harder to read than it needs to be. The dictionary field is declared with a fully qualified generic type name, and the boolean lookup keeps the fetched entry in a one-letter local. I want both made readable, with no change in behaviour, so later edits to the config code are easier.

`hbBaseConfig` declares `_config_data` with the full `System.Collections.Generic` path. The boolean accessor reads `_config_data[it]` into a variable named `z`. It then returns false when that value is null or empty, and otherwise passes it to `Convert.ToBoolean` inside a try/catch. The name `z` says nothing about what it holds, and the long type name is clutter. I'll shorten the field's type to `Dictionary<string, string>` and rename `z` to `value`. The conversion logic and the comments about which strings are accepted stay as they are.

The short type name only compiles if `System.Collections.Generic` is already imported at the top of the file, so I need to check that before relying on it. Otherwise I add the using. The field keeps its type and stays protected, and the class stays serializable. The rename is local to that accessor. No behaviour changes, so the existing tests are enough: "true"/"false" in any case parse, empty yields false, and "1" still yields false.